When a mail attachment file is missing or locked, Submit throws an exception instead of returning false. Callers expect a plain failure result they can handle. Submit should report the problem in the log and return false, so an unreadable attachment cannot crash the mail send flow.

Submit loops over the attachment paths and adds each one it does not skip to the multipart content. It adds a URL-encoded original_filepath field, then a StreamContent built from File.OpenRead. The existing comment notes the trouble: the open sits outside the later try block, so a missing or locked file throws straight out of Submit rather than producing a false result. I am wrapping that single add in its own try/catch. On failure I log through ClientLogger at ERR level with a MAIL_FILE_OPEN_ERROR prefix and the exception message, dispose the content, and return false. I considered moving the whole loop into the existing try, but that try covers the send, and I want the open failure to stay separate and clearly labelled.

Disposing content matters. Streams opened for earlier files are already owned by content, so disposing it should probably release those handles as well. A test should point one attachment at a file that does not exist, and another at a file held open without sharing. In both cases it should check that Submit returns false, that nothing is sent, and that no exception escapes.